The UI scripts are hard to read because they are cluttered with redundant noise. Null checks on components are wrapped in explicit UnityEngine.Object casts and double negations such as "not not-equal to null". Event handlers are wrapped in explicitly constructed delegates, and lambdas passed to button listeners carry needless casts. I want these scripts, starting with the device status button, written in ordinary idiomatic C#, with no change at all in how they behave at runtime. That includes how destroyed Unity objects are treated in null checks.

Right now the device status button compares its cached button field, the DeviceManager instance in OnDestroy, and deviceCountText against null through explicit (UnityEngine.Object) casts. Two of those checks are written as !(x != null). It subscribes OnDeviceStatusChanged with new Action(...) and passes AddListener a lambda cast to UnityAction. None of this carries meaning the compiler would not infer. The same patterns run through the folder browser, the prompt popup and the device row, so I am cleaning them up together.

The risk here is Unity's overloaded equality. A destroyed component must still compare equal to null, and that only holds if the comparison resolves to UnityEngine.Object's operator. For fields whose static type already derives from UnityEngine.Object, such as Button, the text and image components, and probably the MonoBehaviour-based DeviceManager, dropping the cast picks the same overload. I still need to confirm deviceCountText and every other touched field is typed that way and not as an interface or a plain object, because the check would silently become a reference check. Rewriting !(x != null) as x == null is equivalent, since Unity defines != as the negation of ==.

Subscribing with a method group builds the same delegate as new Action(this.OnDeviceStatusChanged). Unsubscribing with a method group still removes it, because delegate equality compares target and method. A test should pin down three things. The count is set in Awake before any status event. OnDestroy returns early when the DeviceManager is already gone. Clicking the button still opens the device status popup.